The hero view forms no longer line up with the client's entity enums. Those enums now use the spelling `Success` for result values. The hero sync types are now `First` for a full rebuild and `Add` for appending new heroes. This form still compares against the old misspelled `Sucess` members and the old sync type names, so it does not build against the current entities. It needs to follow the current enum names and keep behaving exactly as it does today.

This hero view handles several events. Hero_WorkResultEvent floats the enum description for any non-success WorkResult while the form is visible. OnUnEmployResultEvent and OnAwakeResult act only when their result is a success. The hero sync handler clears m_heroInfoCtrls and rebuilds it from HeroTeam.Heros on one sync type, and on another it appends controls for the heroes in the event. All of these compare against enum members under names the entity layer has dropped: `Sucess`, `SyncHeroType.AddOrDron` and `SyncHeroType.Normal`. The other hero forms move to `Success`, `SyncHeroType.First` and `SyncHeroType.Add`, so this file has to follow.

The fix is to rename the references and change no logic. The part that needs care is the sync mapping. The existing comment says the full rebuild runs on add or remove, and that fits the old `AddOrDron` name, while the neighbouring form maps its full rebuild to `First` and its append path to `Add`. I follow that same mapping: rebuild on `First`, append on `Add`. I should still check where the model raises this event, so that removals still arrive as a full rebuild and not as something else. If they no longer do, a removed hero's page could linger here; the unemploy handler does its own removal from m_heroInfoCtrls, though, which probably covers it. The comment above the handler should also be reworded to talk about a first or full sync and appends. A test should raise each sync type and check the control count, and should check that only non-success work results float a message.